Today the property collector manager can only list collectors, optionally including those that run on the server. There is no way to page or filter them, look one up, create, edit, delete, or reset one to its server-provided plug-in. The web admin pages need all of these to manage collectors.

Today IPropertyCollectorManager has one method, GetPropertyCollectors(bool includeServerCollectors). It returns the whole list, and leaves out server collectors when the flag is false. The core service for the web needs a paged and filtered list, a lookup by id, and save, delete and revert. So I am widening the interface rather than having the service reach into the database itself. That keeps the storage logic in the manager. I add an overload of GetPropertyCollectors that takes a Paging and returns an IPageableEnumeration. It filters on the namespace and sorts by Paging.Sort, or by namespace when no sort is given. I keep the bool overload because existing callers probably rely on it.

SavePropertyCollector takes an id, a namespace, a PropertyCollectorRunOn and a PropertyCollectorPlugIn. An empty Guid means a new collector made by a user, and any other id updates an existing one. These types need usings for Continua.Shared and the PropertyCollectors namespaces. Delete and Revert return the collector they act on. Revert needs a stored default plug-in, and a collector without one is the edge case. Tests should pin down that an empty id inserts a user collector, that an unknown id raises not-found, that the filter ignores case, and what happens on a revert with no default.